Several event handlers in this form reuse generic local names: "text" for the name of the current grid column, and "array" for both the warehouse lookup result and the customer picker result. Reading these handlers means tracing back each time to work out what the variable holds, which slows review and invites mistakes when the handlers are edited. I want these locals to have names that say what they contain: a column name, the matched warehouse rows, the rows picked in the customer selector. Behaviour, messages and focus handling must stay exactly as they are.

Two grid handlers each read the name of the column under `MainList.CurrentCell` into a local called `text`. They compare it with a fixed string and call `Btn_SelecBin_Click` when it matches. One of them lowercases the name first and the other does not. The bin selection path filters `BaseOp.whs` with a select string built around `whsname.Text` and stores the result in `array`. If nothing matches, it shows a message and moves focus back to `whsname`. Otherwise it parses the id from the first row and opens `FrmSelectBin`. `Btn_FindCsno_Click` also uses `array`, this time for the rows that come back from `BaseOp.SelectUseCs`.

These names are not wrong, but they say nothing about the values. The two `array` variables hold quite different things, a warehouse match and a customer pick. Someone moving between handlers can easily mix them up in their head. The lookup strings are opaque literals fetched by number, so the variable name is the only clue to what a value means. That makes good local names worth more here than in most code.

I am only renaming locals inside their own methods. The column name local becomes `columnName` in both grid handlers. The warehouse result becomes `whsRows`, since it is a set of warehouse rows and the code checks its `Length` before indexing into it. The customer picker result becomes `picked`, because it is whatever the user chose in the selector and the code tests it for null. I am keeping `num` and `whsid` as they are; `whsid` is already clear and `num` is used right away. I am also not extracting a shared helper for the two column-name checks. They differ in whether the name is lowercased and in the string they compare against, and merging them would change more than naming. I leave the filter construction and the comment above it alone.

There are no new edge cases, but I need to keep the existing ones intact. `whsRows.Length == 0` must still lead to the message and the focus change. The null check on `picked` must still guard the indexing into row 0. The first grid handler must still pass `(EventArgs)e` and the second must still pass `e`. Each name lives inside a single method, and each old name had only one declaration per method, so no other scope gets shadowed or captured.

Nothing outside these methods refers to these locals, so no other files or members need to change. The one thing I still need to do is check that every use inside each method is renamed, especially the row indexing for the id and `csname.Text`, so the build does not break on a name I missed.

A test should confirm that behaviour is unchanged. Triggering the grid handler on the bin column still opens bin selection, and other columns do nothing. An unknown warehouse name still gives the message and returns focus to `whsname`. Cancelling the customer picker leaves the record untouched. Choosing a customer still fills the id field and `csname` and moves focus to `whsname`.